The Engineer calculator's Σ key has no working summation behind it. Users should be able to write sum(expr, from, to) and get the sum of the expression over the whole numbers from..to. An empty range should give 0, and a fractional bound should be refused with a domain error.

CallableFunctions already holds the held-callable numerics such as integrate. Each one checks its callable with TryScalarVariable, binds it through bridge.BindScalar, and wraps the scalar it returns with NumericalMethodsValues.Scalar. Summation belongs in the same family. Its first argument is an expression in one free variable, so it cannot be a data-only entry. I'm adding a Sum entry shaped like Integrate. It takes rest as (from, to), converts both bounds with NumericValues.TryToInteger into BigInteger, and returns Domain("sum", ...) when either bound is not a whole number. The loop itself goes into a small Summation helper. That helper treats to below from as an empty range that sums to 0, and it checks the cancellation token on each term.

Besides this entry, the registry needs sum registered with exactly 3 arguments, and the dispatcher's held-callable set needs sum added. The doc lists of held-callable names also need updating. Tests should cover three cases. First, sum(x^2, 1, 4) gives 30. Second, a reversed range gives 0. Third, a bound of 2.5 produces a domain error, which the tests probably see as an E3006 error text.